Every ReaderWriterLock acquisition in the store classes of RENBEMEX.OMS.Common passes a bare -1 as its timeout. That includes the ArrayList-backed store, the plain Hashtable-backed store and the Hashtable store with the quick list. Someone reading AcquireReaderLock(-1) has to know, or be told in a comment, that -1 means "wait forever". I'd like these call sites to state that intent through the framework's named value for an infinite wait. Nothing about locking behaviour or the public API should change. The only goal is that the waiting semantics are obvious at a glance and consistent across the three store classes.

In this file, each public operation on the ArrayList-backed store wraps its access to m_StoreItemList in rwlStore.AcquireReaderLock(-1) or rwlStore.AcquireWriterLock(-1) and releases the lock in a finally block. The file has many such call sites: the indexer's getter and setter, Get, Add, both GetItemList overloads, Count, Contains, Remove, Clear, the three BinarySearch overloads, the three IndexOf overloads, Insert, RemoveAt and TrimToSize. Each passes the literal -1. The hashtable stores follow the same pattern. One of them carries a comment explaining that a timeout of -1 waits forever, which shows the bare literal isn't self-explanatory.

Nothing is broken here. -1 is exactly the value System.Threading.Timeout.Infinite stands for, and ReaderWriterLock treats it as an unbounded wait. The need is readability and consistency. A magic number repeated nearly forty times invites a future edit to "tune" one of them to some other number without realising what -1 meant. A named constant documents itself and makes the meaning uniform.

I'll add using System.Threading at the top of each of the three files and replace every -1 timeout argument with Timeout.Infinite. I considered two alternatives. One is a private const in each class. That adds a name for something the framework already names, and it would be duplicated three times. The other is to switch to ReaderWriterLockSlim, which would be a real behavioural change: different recursion rules, different APIs, disposal. That isn't what's asked, so the lock type and every acquire/release pairing stay as they are. It's worth confirming that the files compile cleanly with the new using, since System.Threading brings in types like Timer and Monitor that could clash with local names. ReaderWriterLock already lives in System.Threading, though, so the field declaration presumably already resolves it somehow, possibly through a fully qualified name. That needs a quick look.

I'm deliberately leaving existing behaviour and documentation alone. The indexer getter still calls Count() before taking its own read lock, so the range check and the read remain non-atomic, exactly as the comment there already says. The setter still has no range check. Get still throws on an out-of-range position where the indexer returns null. Those are separate concerns and don't belong in a mechanical constant substitution. In the hashtable store, the comment saying "A timeout of -1 waits forever" now sits above a call that reads Timeout.Infinite. The comment is still true but now slightly redundant, and I could trim it. Rewording it isn't required for correctness.

Beyond the three store classes, other places in the project that call AcquireReaderLock or AcquireWriterLock with -1 would ideally get the same treatment for consistency. Whether any exist still needs checking with a search. The public surface doesn't change, so callers need no updates.

Since the compiled value is identical, a test can't observe a difference in timeout. What's worth pinning down is that the stores still behave as before. A concurrent reader and writer on each store should complete without a timeout exception. The indexer on the list store should return null for an out-of-range index, and Get should throw for the same index. Add, Remove, Clear and Count should round-trip correctly. Existing tests for these classes, if any, should pass unchanged, and that is the main check that the substitution was purely mechanical.